When checking scripts, a value group defined in an expand_data file that no script we read ever references gives no feedback, so unused or misspelled groups slip by. The check should add a note naming each such group, "No file we read uses group '<name>'". This is a note only: the groups file should still report as ok, and groups that are referenced should get no note.

The CheckTab test helper writes a yaml file into Host.Scripts, runs "Check scripts" and "Read files again", then clicks the file's entry by its name with the "expand_prefabs_" prefix stripped. Data files such as expand_data_groups.yaml will probably appear in the list without the "expand_data_" prefix too, so the helper needs to strip that prefix as well. Otherwise the click would target "expand_data_groups " and find nothing.

The real work is in the checker. After reading all files, it has to gather every group name that a script references, such as `<usedgroup>` in a prefab field. It then compares each valueGroup declared in the data files against that set and emits a note for each one that is never referenced. The note must not count as an error, so the file's summary still reads "groups ok". Checking only the file being edited would be wrong, because a group is normally used by some other file. That is why the test writes expand_prefabs_usesgroup.yaml first. The test should pin down three things: the note appears for lonelygroup, no note appears for usedgroup, and the "groups ok" status remains.